The ZendaRia post content editor does not behave like a working editor. When the user types into it, nothing tells the posting dialog that the content changed. SetContentIfHasChanges always reports a change and never puts the new content into the editor. The editor should report each user edit through ContentChanged, return and accept content as its plain text, and apply new content only when it differs from what it already holds. It should report whether it applied anything, so callers can act only on real changes.

Right now the control wires PostText_DocumentChanged to the CtlHtmlEditor's DocumentChanged event, but the handler body is empty, so ContentChanged is never raised. GetContent and SetContent go through HtmlText. SetContentIfHasChanges ignores its argument and returns true, so callers always think the content changed while the editor keeps its old text. The CtlHtmlEditor is also being given a plain form: its Text property and its change event now forward to an inner multiline text box. That makes Text and TextChanged the pair to rely on, and I switch every hook, unhook, read and write to them. The editor type lives in ValbeZa.Controls.Html, so that using directive is needed here.

The handler just raises ContentChanged with EventArgs.Empty. SetContent keeps its pattern of unhooking the handler around the assignment, so programmatic updates don't look like user edits. The rebuild path also keeps its order: it unhooks the old editor and hooks the new one last. SetContentIfHasChanges compares GetContent() with the new value. On a match it returns false. Otherwise it calls SetContent and returns true. A sibling editor control gets the same SetContentIfHasChanges and handler fix. One edge case needs a look: the text box probably returns an empty string rather than null, so passing null to an empty editor would still count as a change.

Tests should check four things. Passing identical content returns false and leaves the text alone. Passing different content returns true and updates GetContent(). Neither path raises ContentChanged. Typing into the editor raises ContentChanged.